Null checks on the settings frame singleton are cluttered with explicit casts to UnityEngine.Object on both sides of every comparison, which makes simple guards hard to read. The same pattern appears across other game classes. The checks should read as plain null comparisons while behaving exactly as they do now, including treating a destroyed frame as absent.

Each static entry point in SettingsFrame (showFrame, hideFrame, markUnchanged, triggerApplySettings) and the instance method onClick_resetToDefaults guards on the singleton by casting both sides to UnityEngine.Object before comparing. The casts route the check through Unity's overloaded equality, so a frame whose GameObject has been destroyed counts as null and showFrame instantiates a fresh one from ResourceDB.ui_settingsFrame. I want that behaviour kept and the noise removed. Since SettingsFrame is a UIFrame, and UIFrame probably derives from MonoBehaviour, the static type of singleton already selects UnityEngine.Object's operator, so the casts are redundant. I still need to confirm that inheritance chain. If UIFrame did not derive from UnityEngine.Object, dropping the cast would silently fall back to reference equality and stop detecting destroyed frames.

The same check applies to the other classes I am cleaning up at the same time. GameRoot is a MonoBehaviour. For boGO, TrainTracksGO, the loader dummy prefabs and MeshFilter.sharedMesh, I have to verify each declared type derives from UnityEngine.Object before removing the cast. I am keeping the original control flow, including the negated forms like !(singleton == null), so this stays a pure readability change. A test should destroy the frame, then call showFrame and expect a new instance. It should also confirm that hideFrame, triggerApplySettings and markUnchanged do nothing when no frame exists.